In TokenExpires, the local JwtSecurityTokenHandler variable is called "newhandler". The name is awkward and suggests some older handler exists when none does. It should have a plain name so the method reads clearly. Behaviour must stay exactly the same.

TokenExpires makes a JwtSecurityTokenHandler and stores it in a local named newhandler. It returns null if the token is null, empty, or cannot be read. Otherwise it reads the JWT and converts the exp claim to a DateTime when that claim is present. The "new" prefix means nothing here: the method has only one handler, and nothing is being replaced. So I am renaming the local to handler and updating its two other uses, the CanReadToken check and the ReadJwtToken call. I am leaving the field, the method signature and the jwttoken local alone, to keep this a pure rename.

Nothing outside the method can see a local, so no callers need to change. Behaviour does not change at all. The null-for-empty and null-for-unreadable paths stay as they are, and so does the exp conversion. Existing tests for those cases should keep passing unchanged. I am not adding new tests, because there is no new logic for them to pin down.